The background listener that the bottle-volume logging step starts to collect responses does not reliably stop when the step ends. This includes the case where a read throws partway through a row. The listener keeps waiting on the callback channel for up to a minute at a time and can keep running after the step is over. The response queue is also filled by that listener and drained by the reading code on another thread, with no coordination between them. The listener should end promptly whenever the step finishes, whether it finishes normally or by exception, and the shared queue should be safe to use from both sides.

Right now the step fires off `ResponseQueue` with `Task.Run` and then loops `_iterations` times. Each pass appends a timestamp, queues seven bottle reads and a newline, then sleeps 6000 ms. The listener loops while the `_stopQueue` field is false. Each pass creates a `CancellationTokenSource` that times out after 60000 ms, awaits `_dna2.Callback.WaitForCommand` for `_asyncId`, and enqueues any non-null response. `GetResponse` polls `_respQueue` up to 30 times with a one-second sleep between tries. Nothing in the step's own path sets `_stopQueue` to true. I still need to confirm that no other code does, but it probably doesn't, which means the listener outlives the step.

Even if something did set the flag, a plain bool isn't enough. The listener only checks it between waits, so it could stay parked inside `WaitForCommand` for up to sixty seconds after being told to stop. The field also isn't volatile, and it's written and read on different threads. If the step is run again, a second listener starts on the same `_asyncId` while the first may still be alive, and the two compete for responses. The comment in the loop already admits that a throwing read stops the step partway through a row. In that case no cleanup would run at all.

I'll replace the flag with a `CancellationTokenSource` that I create fresh each time the step starts, and pass its token into `ResponseQueue` as a parameter. Then each listener watches its own token rather than a field that a later run could overwrite. Inside the listener, the per-wait source becomes a linked token source built from that stop token, with `CancelAfter(60000)` applied to it. That keeps the existing sixty-second cap on each wait, and it also lets a stop interrupt the wait that is already in progress, which a loop-condition check alone can't do. I'll wrap the iteration loop in try/finally and call `Cancel` in the finally, so the listener ends whether the loop completes or a read throws.

The queue itself also needs protection. `Queue<T>` isn't thread-safe, and the listener enqueues while `GetResponse` checks `Count` and dequeues on the step's thread. I'll put both sides under a lock on `_respQueue`. In `GetResponse`, the count check and the dequeue have to happen inside the same lock. The sleep must stay outside it, so the listener isn't blocked for a second each try. That means turning the `else` into an `if (resp == null)` after the locked block. The retry budget of 30 tries at one second each stays the same.

One edge case I need to check is how `WaitForCommand` behaves when its token is cancelled. If it returns null, the loop sees the stop token and exits cleanly. If it throws `OperationCanceledException`, the task started by `Task.Run` ends faulted or cancelled instead of returning. The listener still stops, but I should confirm that nothing observes that task and surfaces the exception somewhere unexpected. Responses that arrive after cancellation simply aren't collected, and that's acceptable once the step is over.

A test should check that the listener task finishes shortly after the step returns, without waiting out a full sixty-second wait. It should check the same thing when one of the bottle reads throws mid-row. Running the step twice should not leave an earlier listener consuming responses meant for the later run. A concurrency test should enqueue from one thread while `GetResponse` drains from another and confirm that nothing is lost, nothing is duplicated, and arrival order is kept. It should also confirm that `GetResponse` still gives up after its 30 tries when nothing arrives.